Mod code needs to ask the game whether a given plant type is unlocked, but the PlantDataManager binding does not expose that check today. Callers must either guess or copy the game's unlock rules themselves, which can drift from the real behaviour. The managed side should be able to call the game's own unlock check for any PlantType and get back a plain bool.

Today PlantDataManager exposes only a few members to managed code, such as the constructor, which goes through IL2CPP.il2cpp_runtime_invoke with the instance pointer and then raises any native exception. The game's static IsUnlocked(PlantType) method has no managed entry point. I could rebuild the unlock logic from fields, as other bindings do with field offsets, but calling the native method keeps the game's rules in charge. So I'm adding a static wrapper in the same generated shape. It passes IntPtr.Zero as the instance, puts the address of the enum argument into a one-slot stackalloc array, checks the exception pointer, and unboxes the returned bool. I'm also adding the Il2CppInterop.Common.Attributes import so it can carry CallerCount(0) like its neighbours.

The wrapper depends on NativeMethodInfoPtr_IsUnlocked_Public_Static_Boolean_PlantType_0. I still need to confirm that this field is declared and resolved in the static constructor, looked up by the name IsUnlocked with the PlantType and System.Boolean signature. Otherwise the invoke gets a null method pointer. A test should check that a plant known to be unlocked returns true and a locked one returns false. That shows the enum is passed by address correctly and the boxed result is read as a bool.